The register pages use local variable names that hide what the values are. Examples are lscalarEmpId and lscalarCWId for the employee and contract-worker IDs looked up from the entered code, lhdntxtEmpId for a value that is really the employee type, and Dtlpgen and DVpgen for the open-keys data table and view. Someone reading the employee lookup or the grid binding has to work out the meaning each time, and one name is plainly misleading. Please give these locals clear, accurate names across the register pages. Behaviour must stay exactly the same, including the queries, the branches, and the values written to hidden fields.

In this page, the block that resolves the entered employee code runs two scalar queries. One gets the ID of an active employee whose Code matches txtEmpCode. The other gets the ID of an active contract worker whose TokenNo matches it. The results go into lscalarEmpId and lscalarCWId. The "l" prefix marks a local and "scalar" only says where the value came from, so neither name says which table the ID belongs to. The worst case is in the branch where both IDs are found: the hidden type value is copied into lhdntxtEmpId. That name suggests an ID, but the value is compared against "employee" and "contractor", so it is the employee type. Further down, the grid code loads the open-keys query into Dtlpgen and DVpgen. Those names are unclear to me and say nothing about the data.

I will rename them to what they hold. lscalarEmpId becomes lEmployeeId, lscalarCWId becomes lContractWorkerId, lhdntxtEmpId becomes lEmpType, and the table and view become dtOpenKeys and dvOpenKeys. I am keeping the existing "l" prefix for locals instead of introducing a new convention. lEmpId already exists as the resolved result, so the two lookup names must stay clearly different from it, and lEmployeeId / lContractWorkerId do that. I considered going further: folding the duplicated branches, fixing the single & in the first condition, or making the "employees"/"Employees"/"Contractworkers" casing the same. Each of those could change runtime behaviour, or how other code reads hdntxtEmpType later, so they fall outside a naming cleanup.

The edge cases come down to scope. Every use of each variable has to be renamed within its own block, and no new name may collide with another local. lEmpType sits inside the both-found branch, and the earlier EmpType in the neither-found branch is a separate variable in a sibling block, so the two do not clash. The open-keys table and view are only used for sorting on LastSortColumn/LastSortDirection and as the DataSource for gvKeysReg, so renaming them there is enough. The SQL text, the SqlText calls, the string comparisons, and the literal values assigned to hdntxtEmpType all stay the same.

The same kind of cleanup belongs in the sibling register pages: the vehicle register's fuel and employee-lookup locals, the contract-worker register's SQL and token names, and the material register's return-entry check. While there, I will also drop redundant ToString() calls on values that are already strings, and an unused lsSql1. This file does not need the ToString cleanup in the parts I am changing. Other register pages probably follow the same lookup pattern and are worth a look.

Since nothing should behave differently, the test that matters is that the page compiles and behaves as before. An active employee code should set lEmpId to the employee ID and the type to "employees". A code that matches only a contract worker should set it to "contractworkers". A code matching both should follow the hidden type. The keys grid should still bind and sort by the last chosen column and direction.